The long-press thresholds for building interaction (0.25s to show the press arrow, 1.15s to trigger the action) are hardcoded separately in more than one handler. The two handlers can drift apart and are hard to tune. These timings should be defined once and shared, along with similar magic numbers elsewhere.

Right now BuildingInteractHandler.OnPress compares pressDuration against literal floats. Above 1.15f it hides the press arrow and invokes onPress. Above 0.25f it shows the press arrow. BuildingInteract repeats the same two literals for its customize flow, and it also has a 10f drag-distance threshold. SessionTracker has a 600000L resume timeout. If someone tunes the press timing in one handler and forgets the other, the two building interactions behave inconsistently.

I'll move these values into named entries on the shared Constants class and reference them from every site. A per-component serialized field would let each instance diverge, which is exactly what I want to avoid. The comparisons stay strict greater-than and the branch order stays the same, so behaviour is unchanged only if the constant values match the current literals. A test should pin down that a press just over the start threshold shows the arrow and does not invoke, and that one over the end threshold invokes onPress.